When the server call that fetches a new sequence value fails, or returns no rows, the save and copy actions in this form carry on with an empty id and write or copy records that have no valid key. The user gets no sign that anything went wrong. These paths should stop and tell the user that the server could not be reached ("访问服务器失败"). Bailing out of the copy path should not leave the form's end-of-method work undone. The dialog the method opens should also be released once it is finished with, not left to linger.

Each place that needs a new key calls the server and reads SEQUENCE_VALUE only when Utility.IsTranOK(ds) is true and Utility.GetRowCount(ds) is greater than zero. There is no else branch. A failed transaction or an empty result therefore leaves id empty, and the code goes on to build rows with it. Only an exception reaches the catch. A quiet failure from the server slips through and produces bad data, so I need an explicit else branch on each of these four lookups that shows "访问服务器失败" and stops.

How to stop depends on where the lookup sits. The first two sit directly in the handler, so showing an Error box and returning is enough. The other two sit inside the copy block, which also uses indexCpoy. That block probably loops or switches, and the method still has work to do after it, such as the BindFormulas refresh. There I use break instead, with an Information icon, to match the nearby "报价名称过长" check. That name-too-long check currently returns, which skips everything after the block. I change it to break as well, so every early exit from the copy path leaves the same way. I also add frm.Dispose() after the BindFormulas branch so the dialog is released. A break lands before that call, but an early return from the copy path would skip it. I should still confirm that nothing in the enclosing block uses id after a break.

A test should make the sequence call return a failed transaction, and separately a successful one with zero rows. For each, it should check that the message appears and that no row with an empty id gets added or saved, for both the direct and the copy paths. It should also check that an over-long name in the copy path no longer ends the method early, and that the dialog is disposed after a normal run.